The code that gathers data for the server backup is hard to read. Local names say little or mislead. The variable called "now" actually holds the start of the sync window. A variable named like a list holds a single Z report. The database helper is a one-letter name. Several dates are set to today and then overwritten at once, and exception messages are converted to string when they already are strings. I want this tidied up with no change in behaviour, so the next person can follow the date logic without tracing every assignment.

The send method reads the firm record through SunucuBilgi.SerBilgiFirmaId into a variable called obj and checks Aktarim. It takes AktarimGun, defaults it to 2 when it is 0, and then works out the window start. That start is declared as simdi set to DateTime.Today and is immediately reassigned to Today minus (SunucuGun - 1) days. Every query goes through a dbHelper named h. The three per-day helpers, AlZRapor, AlMasaSatis and the waiter-sales one, loop i from 0 down while i stays above Sayi. Each iteration declares its start and end dates as DateTime.Today, overwrites them from bas and bit, and then normalises them with Tarih.GunBasi and Tarih.GunSonu. They collect results into temporaries named liste1, Liste1 and Liste2.

The problem is only naming and dead assignments. "simdi" reads as the current moment, yet it is the lower bound passed to Kasa, SunucuFis, UrunSatisMobil and FisDetayHareket. liste1 holds one ZRapor. The throwaway initialisations to DateTime.Today suggest those values matter when they never do. Someone skimming the code could easily misread which dates each query gets.

My plan is to rename in place. h becomes db, obj becomes firma, and simdi becomes basTarih, built in a single expression. liste1 becomes rapor, and the per-day group results become gunluk. The ordered lists are returned directly instead of going through Liste2. Each declare-then-overwrite pair collapses into one initialisation from bas.AddDays(i) and bit.AddDays(i), with the GunBasi and GunSonu normalisation kept as is. The two sales helpers are nearly identical and invite a shared per-day routine. I am not doing that here: they group on different keys (MasaAd and Kullanici), and folding them together is a structural change that deserves its own review. I use db because the other files I am touching adopt the same name for dbHelper.

I need to check that nothing shifts. The window start was computed from a fresh DateTime.Today call in the reassignment, and the first Today call was discarded, so one call gives the same value. The SunucuGun default of 2 and the values passed to AlZRapor and AlMasaSatis stay the same. Each catch block that logs through Log.Yzdb creates its own dbHelper. The try and catch blocks are sibling scopes, so reusing the name db there compiles, just as h did. Dropping ToString on ex.Message yields the same text in the concatenation. The log-marking update still runs only when ListeLog is non-null and non-empty, using the same Ids.

The same cleanup goes elsewhere for consistency. The registry helpers drop ex.Message.ToString(). The firm-save routine drops an unused result variable from con.Execute and renames dB to db. The scale reader renames the colon index to something descriptive and assigns Kg directly instead of through a temporary. None of these should change behaviour either.

A test should pin down the date arithmetic and the shape of the results. An AktarimGun of 0 should give a window starting yesterday, and a value of N should start N-1 days back. AlZRapor should return one report per day, with start and end strings at day start and day end. The table and waiter sales lists should come back ordered by date descending, then by amount descending. A compile and a run of the backup path should be enough to confirm the renames introduced no collisions.